The shared enums `Algrithm` and `XError` now use new member names, most of them matching the resource keys they display. The helpers that turn an algorithm into a chart title and unit, and an error code into a message, still switch on the old names, so the project no longer builds. I want these helpers to follow the current names and keep showing exactly the same title, unit and error text for each value as before. These strings appear in chart headers, axis labels and error displays throughout the editor, so none of them should change.

The file holds three switches. The first picks a title from Resources for each `Algrithm` value. The second picks a unit string for each `Algrithm` value. The third picks an error message from Resources for each `XError` value. They name members such as `IntensityOfRRaw`, `AOD_Aerosol`, `Nb`, `Delta`, `Boundarylayer`, `PM`, `XiongMei`, `Lnln_R_R`, `HorizelExtCoeff`, `RemoterNotExsit`, `DBException` and `ChanelAParameterWrong`. None of these exists in the enums any more. The `Algrithm` enum now has members like `A`, `B`, `AerosolOpdeth`, `Bottomnb`, `ChAPR2`, `PBL`, `PM10`, `PM2dot5`, `LnPr2` and `HorExtCoeff`. It is also declared as a long and gains further flag members up to 2^38. `XError` now uses `OK` where callers used `无`. Every stale case label is therefore a compile error, not a behaviour bug.

The fix is to rename each case label to its current member. The body stays exactly as it is. Most new names mirror the resource key the case already uses: `DepolariztionRatio` goes with `txtDepolariztionRatio`, and `WrongInputPort` goes with `Error_WrongInputPort`. That makes most of the mapping self-evident. A few need care. `BackScattering` still shows `txtBackCoeff`. `RMax` still shows `txtrMax`. `PM2dot5` still shows `txtPM2Dot5`. `LnPr2Reverse` keeps sharing `txtLnPr2` with `LnPr2`. `UnkonwnException` and `WrongChangelTriggerParameter` keep the spelling of their resource keys. I match those by position in the old switch, not by guessing from the name.

One alternative the code suggests is to drop the switches and build the key from the member name, for example "txt" plus `ToString()`. The exceptions above make that wrong for several values, and it would silently return null for any member without a matching key. Another option is to put aliases in the enum under the old names. That would undo the point of the rename and confuse `ToString` and `Enum.Parse` users. I keep the explicit switches.

Several cases fall through to one body: `Bottomnb` and `PBL` share "M", the extinction family shares "1/km", and `PM10` and `PM2dot5` share "µg/m³". Those groupings have to survive intact, so I rename every label inside a group without reordering it. The comments next to these groups still describe the pairings under the old names (`XiongMei`, `Nb`, `Boundarylayer`, `Lnln_R_R`), and I should look at them when I am done. The new long-valued members such as `Temperature` and `Trans` have no case here. What they fall to depends on the rest of each switch, which I still need to check. This task does not add titles for them.

Other places have to move with this file, because they also use the old names. These include the error display's default and no-error check (`无` becomes `OK`), `AtmoTrans` becoming `AtmoTransmittance` in the chart composition, and `RemoterState` and `ItemStatu` names in the states panel. I should search the whole solution for remaining old member names, including any XAML or settings that parse them as strings. Persisted flag values should be unaffected only if the numeric values did not change, and I should confirm that in the enum.

A test should take every `Algrithm` value that previously had a title or unit and assert the exact resource string and unit text, including the shared cases. It should also check that `LnPr2` and `LnPr2Reverse` return the same title. It should do the same for every `XError` value against its `Error_` resource, with `OK` mapping to `Error_OK`. Running the unit switch over the combined flag `PBL | Visibility` is worth a case too, so that whatever the switch does with a combined flag is pinned down and not changed by accident.